The routine that stamps the caption onto the fractal picture builds a new brush in the foreground text colour twice: once for the mask bitmap and again for the plain-text branch. The band and semi-transparent text brushes are wrapped in one-line using blocks, unlike the rest of the method, which releases its Graphics objects with explicit Dispose calls. I want a single foreground-colour brush created once and shared by both paths, and all brush lifetimes handled in the same explicit style as the Graphics objects. The picture produced for every effect must stay exactly as it is.

Right now the text-drawing code opens `g` on `pictureBox1.Image` and then branches on `toolStripComboEffekt.SelectedIndex`. The band behind the text gets a `SolidBrush` in `FoHGCol` inside a using block. The transparent path draws the mask into `HilfsBearbBmp` with a throwaway `FoVGCol` brush. Effect 2 uses a brush with alpha 160. The else branch for effects 0 and 1 builds yet another `FoVGCol` brush. So the same foreground brush is created in two places, and its lifetime is written differently from `gr.Dispose()` and `g.Dispose()` right next to it.

I plan to create one `schrift` brush in `FoVGCol` right after `g` is obtained. I will use it for the mask `DrawString` and for the plain `DrawString`, and dispose it just before `g.Dispose()` so it lives exactly as long as the Graphics that uses it. I considered keeping using blocks and only hoisting `schrift` into a using that wraps the whole section. But that means re-indenting a long stretch with several effect branches, and the method already relies on straight-line Dispose calls. So I will write `band` and `halb` the same way: create, draw, dispose. Effect 2 still draws the mask with full-alpha `FoVGCol` and the visible text with the alpha-160 brush, and the band geometry stays the same, so the output should not change.

The cost is that explicit Dispose is skipped if a `DrawString` or `FillRectangle` throws. The using blocks guarded against that, but `g` and `gr` were already exposed the same way. I still need to check the long effect-3 section and whatever lies between for any `return` that would jump past `schrift.Dispose()` and leak the brush. Every path has to reach the common tail. A useful check is to render the caption with each effect index, compare the images against the current build pixel for pixel, and repeat many renders to confirm GDI handle counts stay flat.